Several application pages fail to load the approval workflow for a request category. Their lookup against 协同办公_审批流程入口 filters on a column name, 申请类别, that does not match the name the table actually uses for the category. Each page should find the flow entries configured for its category again.

Right now this page reads the category number from DTable and builds a select on 协同办公_审批流程入口, filtering on 申请类别. The table's category column is spelled 审请类别. That spelling looks like a slip, but it is what the schema holds. So the query names a column that does not exist, and DBZenberia's ExecuteSelectCommand probably errors or returns nothing. The code after it then has no flow entry to put into DTable1.

I'll fix this by making the query use 审请类别, not by renaming the column. A rename would be a schema migration and could break anything else that already reads the column by its current name. The same query is repeated on several other pages, so I'm changing each one in the same way. Any other query against this table that still uses 申请类别 needs a look too. The DataSet table names such as 协同办公_事务类别 stay as they are. A test should take a category that has a configured flow entry and check that DTable1 comes back with its rows.